When the logging configuration leaves attributes out, the logging page shows them as if they were false or empty instead of using the schema's defaults. A missing logInUTF8 should read as on, and a missing dontLog should mean logging is enabled. The page should show what IIS will actually do. Applying a change afterwards should write correct values for these attributes and keep the settings that were already in the file, such as selectiveLogging.

The existing rule tests cover locks, the site page under central logging, a failed load and the tooltips. They all feed configuration where the attributes they care about are spelled out. I think the page reads each attribute straight from the element and treats an absent one as false or empty. That is wrong for attributes whose schema default is true. logInUTF8 defaults to true, and dontLog defaults to false, so logging is on. The fix belongs where the page reads these attributes: an absent attribute should resolve to the schema default, not to a bare boolean or empty-string fallback. The site page and the server page probably share this reading logic, so I'll check both paths and resolve the defaults in one place rather than patching each checkbox.

For the test I'll load a file where the log element carries only centralLogFileMode="CentralBinary" and httpLogging carries only selectiveLogging="LogError". The test should check that logging shows as enabled, the failed-requests radio and the central binary radio are selected, and UTF-8 is checked. Then it unchecks UTF-8 and applies. It should confirm that logInUTF8 is written as "false", that dontLog ends up as "false" after the apply, and that selectiveLogging keeps "LogError". I'll also extend the class summary to name this rule.